CampMgr and CampSpecialMgr each keep their own copy of the same event bookkeeping: the list of running events ordered by group, lookup by group, the reward check, the default-group choice for an entrance, and adding or replacing an entry. The copies differ only in the event and entry types, so a fix in one can easily miss the other. I want that behaviour to live in one shared place. Both managers should keep their public surface and behave as they do today. CampMgr also lacks a way to ask the server to claim an entry's reward.

Right now CampMgr derives straight from GameSystem and owns a private _mainCampList of MainCamp. On an initial login it clears that list along with _rewardItems and _showCharacters. It exposes MainCampList, finds an event by looping for a matching group in GetMainCampByType, and offers CanGetReward plus GetDefaultMainGroupExtend. That last one returns the first event of the entrance with a reward to take, else the first event of the entrance, else 0. A private AddCampVo creates a MainCamp when the group is missing, re-sorts with BaseMainCamp.SortByGroup, and hands the entry to SetCampVo. CampSpecialMgr carries nearly the same code line for line, only over MainCampExtend and CampVoExtend.

The duplication is the real problem. Each copy has its own loops and its own create-and-sort step, and nothing keeps them in step. I'll pull the shared part into an abstract generic base, TypedCampMgr<TMain, TVo>, derived from GameSystem. TMain is constrained to TypedMainCamp<TVo> and TVo to CampVo. A non-generic base working on BaseMainCamp would force casts at every caller and lose the typed MainCampList. Generics let CampMgr keep returning MainCamp and CampSpecialMgr keep returning MainCampExtend.

The base cannot construct a TMain itself. The constructor takes a group and an entrance type, and a new() constraint cannot pass arguments. So AddCampVo moves into the base as a protected method and calls an abstract NewMainCamp factory, which CampMgr implements with new MainCamp(group, entranceType). That only compiles if MainCamp is a TypedMainCamp<CampVo>, so the event classes have to change too. The generic base for them carries campDic, SetCampVo and CanGetReward. GetMainCampByType stays public on CampMgr with its CampType parameter and simply calls the protected GetMainCamp((int)type). The public CanGetReward and GetDefaultMainGroupExtend now come from the base with the same logic, so callers should not notice.

Login needs care. The base clears the list only when isInit is true. CampMgr's override must call base.OnLogin(isInit) before its own early return, or the list would not be cleared on login. Its own reward lists stay behind the same isInit check. The list field becomes private to the base, so ResCampInfos, which clears everything before re-adding the full list, now clears through MainCampList. That works because the property returns the live list. A group that is not running still gives null from GetMainCampByType, and ordering by group is kept because the sort stays in AddCampVo.

While I'm in CampMgr, I'll add ReqGetReward(id, mainGroup, subGroup). It fills a ReqCampRewardMessage and sends it through UnityNetWork. The server answers with the reward and the changed entry, which the existing reward and single-entry handlers probably already process. CampSpecialMgr gets the same base, and any callers reaching into either manager's old private members still need a look.

Tests should pin down several things. A full list replaces every event. A single-entry update adds a new group in group order, or replaces the entry with the same Id. OnLogin(true) empties the events and the reward lists, while OnLogin(false) leaves them alone. GetDefaultMainGroupExtend prefers a rewardable event, then falls back to the first event of the entrance, then to 0. GetMainCampByType returns null for an absent type. ReqGetReward sends a message carrying the three given values.